The customer list page loads its customers only once, when the page is first built. After I add or edit a customer and come back, the list is stale. It should reload every time the page appears, and any search text still in the box should keep filtering.

Right now the constructor of CustomerListPage calls LoadCustomers right after setting BindingContext. A MAUI page is usually kept on the navigation stack, so the constructor does not run again when the user returns to it. Changes made on other pages never show until the page is rebuilt. The fix is to move the LoadCustomers call into an OnAppearing override that calls base.OnAppearing first. The constructor then only sets up components and the binding context. I prefer this to having other pages push updates back, because the page owns its own data.

Reloading on appear raises one edge case. LoadCustomers fills FilteredCustomers with every customer, and that would drop whatever filter the search bar still shows. So after refilling, if CustomerSearchBar.Text is not empty, I call CustomerSearchBar_TextChanged with that text so the filter is applied again. A test should check that an edited customer shows up after returning to the page and that an active search stays in effect.